Three problems in the SQL command building helpers need fixing.

First, when a command's SQL is written as plain text inside the command element, the cmdType set on that element is ignored and the command always runs as CommandType.Text. This breaks stored procedures.

Second, building a data adapter fails with a NullReferenceException unless all four of select, update, insert and delete are configured with non-empty text. A missing command should simply be left unset.

Third, on MySQL a parameter used more than once in the same statement is added twice, because the duplicate check never matches. It should be added only once, as it already is for other providers.

The command-text builder loops over the children of cmdNode. When a child has non-empty text, it creates a SqlCommandInfo and reads cmdType from that child through XmlHelper.ReadXmlAttrValueEnum, falling back to CommandType.Text. If the child is a text node rather than an element, it probably carries no attributes, so the fallback always applies and a cmdType on the command node is never seen. I will read from the child when it is an element and from cmdNode otherwise. Element children keep their current behaviour, and a text child inherits the type from its command node.

When no child has text, cmdInfo stays null. The private InnerBuildCommand(SqlCommandInfo, …) then dereferences it and throws. CreateDataAdapter calls it for all four commands, and the comments there already admit that every command must be configured. I could make CreateDataAdapter check each text before calling, but the null can come from more than one caller. It is simpler to have the overload return null for a null cmdInfo and update the comments. The adapter then ends up with null commands where nothing is configured. Callers of the text-building path that expect a non-null command probably need a look, since they will now get null instead of an exception.

In the parameter scan, repeated uses such as "SET USER_ID=@USER_ID WHERE USER_ID=@USER_ID" are supposed to be added once. The guard calls command.Parameters.Contains(paramName) with the '@' name. For MySQL, however, the parameter is stored under a "?p…" name, so the guard never matches and the repeat is added again. I will build the lookup name the same way when mySql is set: "?p" plus paramName without its first character. This relies on paramName always starting with exactly one prefix character and on matching the exact form of the stored name. I need to confirm both against the code that adds the parameter, because a mismatch would bring the duplicates back silently.

Tests should pin down four things. A command whose SQL is a text child and whose element says cmdType StoredProcedure must produce a StoredProcedure command. An element child with its own cmdType must still use it. CreateDataAdapter for a bean with only a select configured must return an adapter whose update, insert and delete commands are null, without throwing. On MySQL, a statement repeating one parameter must end up with a single "?p"-named parameter.